The data-access class that reads a user's additional costs (CustoAdicional, ValorMaximo, ValorMinimo, ValorGeral, ValorKg) indexes the result table itself rather than its rows, so the DAL project does not compile. Nothing that depends on it can build, including the test project being set up for the data layer. The lookup should compile and fill the additional-costs object from the first returned row, with null columns becoming 0 and the ValorMinimo column still going into the ValorMinino property.

The lookup fills a DataTable named cmdTable and already checks cmdTable.Rows.Count before reading anything. The five assignments that follow then index cmdTable(0) directly. DataTable has no default property in VB, so that expression is not a row access at all, and the compiler rejects the class. That is the whole problem. The IIf checks against DBNull.Value and the fallback to 0 are correct once they are given a real row.

The fix is to read through cmdTable.Rows(0) in every assignment, which matches the Rows.Count guard just above. I could pull the row into a local DataRow variable, but I'd rather keep the same IIf shape on each line so the change stays mechanical and easy to review. IIf evaluates both branches, but that does no harm here because row 0 is known to exist. A missing column name would throw whichever branch runs. The comment about ValorMinimo mapping to ValorMinino stays where it is, because that odd property name is what the properties are called and I am not renaming it.

For edge cases, an empty or Nothing table skips the block, so the method returns whatever tmpCustosAdicionais held before. The properties are typed as Object, so a null gives a boxed Integer 0 while real values keep their database type. Callers may depend on that, so it probably deserves a look. A test should cover a row with values, a row with DBNull columns giving 0 (including ValorMinimo landing in ValorMinino), and a table with no rows.